The saturated hydraulic conductivity calculation chooses its method by comparing the KsatMethod setting against bare integers 0, 1 and 2, and test setup does the same. Readers cannot tell which number means which method, and the comments don't clearly map to names. The method choices should be referenced by meaningful names everywhere, with unchanged results.

Right now the kSat calculation branches on AppSettings.KsatMethod equal to 0, 1 or 2, with comments labelling them Glover, Glover-Dumm and Richard. Test setup in another file resets KsatMethod to 0. Nothing ties those integers to a name, so anyone adding a method or changing a setting has to guess. The fix is to compare against named values on AppSettings: Ksat_Calc_EarthManual, Ksat_Calc_Glover and Ksat_Calc_Elrick. The names follow the methods themselves, and the existing inline comments don't quite match them, which is part of the confusion. The names have to keep holding 0, 1 and 2 in that order, so saved settings and the no-match fallthrough, where kSat stays 0.0, behave as before. I'd probably use plain integer constants instead of switching KsatMethod to an enum, because the persisted setting may store an int. The test reset should use the named value too. A test should pin down that each named constant picks the same branch its old integer did.